The credential-type enumeration gives some kinds numbers that the devices and the stored Dispositivo rows never use. A passive tag is stored as 6, but the enum calls it 4 and names 6 as a separate generic "tag". A keypad code is stored as 7, the same as a password, but the enum gives it its own 15. The reader, Telaprox and barcode-reader entries get numbers of their own that no credential carries. As a result, Guarita outputs and stored rows get the wrong kind or none. Each name should map to the number the hardware actually uses.

Today `TipoDispositivo` is a byte enum whose numbers are meant to match `Dispositivo.tipo_id`. Most entries do match, but a few do not. `TAG_PASSIVA` is 4 and `TAG` is 6, with `Tag`, `FOB` and `CHAVEIRO` aliasing `TAG`. `CodigoTeclado` is 15, with `KEYPAD`, `Teclado` and `TECLADO` aliasing it. `Leitor` is 104, `Telaprox` is 105 and `LEITOR_CODIGO_BARRAS` is 116. A stored 6 therefore reads back as the generic `TAG` and not as a passive tag. Anything asking for `TAG_PASSIVA` or `TAG_PASSIVO` produces 4, which the devices do not use for this. A keypad code never lines up with 7, the number the hardware uses for a password or keypad code.

The cause is that the enum grew separate numbers for names that are really the same physical kind. The Guarita reader types are 1 remote control, 2 active tag, 3 card, 5 fingerprint, 6 passive tag, 7 password or keypad code, 8 QR code, 9 plate and 11 face. I want the summary comment to say exactly that. I want every spelling to resolve to one of those numbers: `TAG_PASSIVA` becomes 6, and `TAG`, `Tag`, `FOB`, `CHAVEIRO` and `Telaprox` alias it. `CodigoTeclado`, `KEYPAD`, `Teclado` and `TECLADO` alias `SENHA`. `Leitor` aliases `CARTAO`, and `LEITOR_CODIGO_BARRAS` aliases `QR_CODE`.

I could keep the extra numbers and translate them at the edges. But the enum is probably cast straight from the stored byte in many places, so a translation layer would be easy to miss. Turning the names into aliases keeps every name available to callers and makes the cast correct.

Aliases have consequences I need to chase elsewhere. Any `switch` with separate cases for names that now share a value, such as `TAG` and `TAG_PASSIVA` or `CodigoTeclado` and `SENHA`, becomes a duplicate-label compile error and has to be merged. `ToString()` on an aliased value may return any of the names that share it, so code that compares or displays names needs a look. Enum value lists used for dropdowns may show duplicates. I also have to check whether any stored rows or configuration still hold 4 or 15. Those values stop having a name, and the data probably needs migrating rather than silently becoming undefined.

A test should pin down a few things. Casting 6 should give a value equal to `TAG_PASSIVA`, and `Enum.Parse` of "TAG_PASSIVO", "TAG" and "Telaprox" should all give 6. `CodigoTeclado` and `KEYPAD` should equal 7, `Leitor` should equal 3 and `LEITOR_CODIGO_BARRAS` should equal 8. `Enum.IsDefined` should be false for 4 and 15. The unchanged values, such as `SECURPASS` at 12 and `TAG_UHF` at 16, should stay where they are.